The hint and shuffle behaviour of the square field has no test coverage. The test fixture never gives the field a configured hint, so this behaviour cannot be exercised in tests. I want tests that show two things. First, leaving the board idle long enough brings up a hint for a valid swap, and making that swap clears the hint and counts as a move. Second, a board filled with no possible move gets reshuffled into a playable one. The level-start helper also waits a fixed number of frames. That is brittle, and it makes timing-sensitive checks unreliable.

Right now StartLevel steps 200 frames at 0.05 and then asserts that no GoalPanel exists. That only works if the intro panel happens to be gone by then. It also leaves the exact moment the level becomes playable unclear, which matters once a test depends on the hint timer. The fixture sets `m_hintTimer` with a max value of 5, but it never sets the field's `m_hint`. I'll build a Hint there and give it chip settings. I'll hoist the ChipSettings instance into a fixture field so the hint and the game settings share the same object, rather than each getting its own fresh instance. In StartLevel I'll use StepUntil to wait for the GoalPanel to appear and then to disappear, each bounded at 10, followed by 20 settling steps. I should check that StepUntil is a time-bounded wait as I expect.

The idle test steps 50 frames at 0.05 (2.5s) and expects no hint, since that is under the timer's 5. It then steps 60 more and expects `field.Hint.Solution` to be set. The hinted chips must be neighbours according to IsNear, and HasChipsSwap must accept them. Sliding them and stepping 40 frames should clear the hint and bring `MovesCounter.CurrentValue` to 1. This pins down that the hint is neither premature nor stale.

The shuffle test uses a 5×5 board of alternating colours that is meant to contain neither a match nor a move. After start, it checks three things: at least one cell differs from the input, the colour multiset is unchanged, and `SolutionList` is non-empty. Rows are bottom-up, so a cell maps to `rows[4 - row][column]`. I compare only the first letter of each colour name. "Fewer than 25 kept" is a deliberately loose check, because a shuffle may legitimately leave many chips in place.